The Word 97 deserializer keeps its reference to the document being built under an opaque member name, c_Q9W. Nearly every step uses it: styles, lists, document properties, view settings, comments, footnotes and endnotes, text boxes, headers and footers, and picture bullets. A reader cannot tell what it refers to without tracing its declaration, so the code is slow to review and easy to misread. I want that reference to carry a clear name that says it is the target document, with exactly the same behaviour when documents are loaded.

Right now every part of this deserializer writes into the document through the member c_Q9W. The top-level reader uses it to create styles with c_PHX, copy fixed style indexes into Styles, set c_QWW for lists, and fill the built-in properties on c_JJX. It also uses it to set protection, view type and zoom, to walk Sections for headers and footers, and to walk ListStyles when assigning picture bullets. The nested readers for headers and footers, comments, footnotes, endnotes and text boxes use the same name. They pass it into constructors such as Comment, Footnote and TextBox, and into reader.Read(state, ...). The name says nothing about what it holds, and that is the whole problem. No logic is wrong.

So the fix is a pure rename to Document. I am not adding a second, well-named accessor beside the old field. That would leave two names for one object and let the unclear one creep back in. Since the nested reader classes reach the member the same way the outer class does, it probably lives in a shared base class. That means the declaration, and any other deserializers that inherit it, have to be renamed as well. I will search the whole project for remaining uses of c_Q9W and not rely on this file alone.

The one real risk is name resolution. ComponentPro.Word probably has a type called Document, and code here calls things like Document.c_HHX(), Document.c_KHX and Document.Styles. C# handles a member whose name matches its type's name, and picks the instance member when the call is an instance call. If c_HHX or c_KHX were static on some other type named Document, the meaning would change without any error. I need to check that each call still binds to the same member it did before. The method group in new c_JCB(Document.c_KHX) is the case I most want to confirm, because a method group binding to the wrong target would still compile.

Nothing else in the code should move. The null checks on state.c_Q5W, state.c_M5W and the others stay the same. So does the rule that view type 1 and zoom 0 or 100 are not copied, and the cutoff that skips dates on or before 31 Dec 1900. Picture bullets are still assigned only after all pictures are collected, behind the c_HHX check. The password handler is still attached only when c_KHX returns non-null. I will keep each edit to a token swap so these paths are plainly untouched.

I also need to look for any local variable, parameter or nested-class member already named Document in the readers that would shadow the inherited member. The comment, note and text box readers are the ones to check. A shadowing name there would quietly point at something other than the target document, so I will check each nested class that now refers to Document.

For testing, the behaviour should be identical, so the tests are regression tests. I want a Word 97 document with several kinds of content loaded, and its result compared with what the current code produces. The content should include paragraph and character styles with base and linked styles, lists with picture bullets, comments spanning items, footnotes and endnotes, text boxes, per-section headers and footers, and protection and zoom settings. The comparison should cover built-in properties including dates, style count and the fixed index 13/14 flags, and the document's section, comment, note and text box content. A password-protected file should still raise the handler when one is supplied.